On the health parameters screen, the dental parameter list is filtered by the text typed into the health search box, not by what the user types into the dental search box. After a clear or refresh, the dental list therefore reflects the wrong query. Also, if no health search text has ever been entered, the filtering throws instead of showing everything. The dental list should follow its own search text. Either list should show all items when its search text is empty or has never been set.

Right now the `Clear` method and a second dental-only filtering method both build `AllDentalParametersSearchList` by testing each dental item's lowercased `Name` against `SearchString`. That is the health search text. So the dental list is filtered by the wrong box. The health filter in `Clear` also calls `SearchString.ToLowerInvariant()` directly. If `SearchString` is null, as it probably is before the user types anything, this throws. The exception lands in the surrounding try block, and the lists are probably left half-rebuilt. The dental path has the same problem.

The fix is to point both dental filters at `DentalSearchString`. Each filter, health and dental, should treat a null string as empty, which keeps every item because every string contains the empty string. I guard with a null coalesce inline rather than initializing the properties to empty. Initialization would not cover a binding that later pushes null back, and the inline guard keeps the change local to the filter code. The summary comment on `Clear` should also say that the dental list uses its own string and that an unset string keeps everything. I still need to confirm that `DentalSearchString` exists and is bound to the dental search box.

A test should cover three things. Set different health and dental search strings and check that each list filters only on its own text. With both strings null, calling the clear path should not throw and should leave both lists complete. Matching should stay case-insensitive, for example an uppercase query should still find a lowercase name.